The scene builder registers every window it creates in a public name-to-window dictionary, one line after each window. As far as I know, the only reader is a lives-and-shop test that fetches the buy-life window by name. Windows whose close button must run their own exit (rate-us, spin wheel, buy magic card) destroy the close button that was just added and build a new one. That relies on an unparenting workaround around deferred destruction. I want the builder simplified. Those close buttons should keep their place and only change what they do, and tests should still reach the buy-life window.

Right now `Window` creates the prefab and adds a `UIWidget` and a `WindowAnimation`. It then calls `CloseButtons` when `confirm || name != null`. Every call passes a window name, so that condition is effectively always true and the split into two helpers buys nothing. `CloseButtons` wires `CloseButton` to `CloseWindow(false)` and, for confirm windows, `OkButton` to `CloseWindow(true)`. I can fold this into `Window` and keep the `WindowAnimation` reference from `AddComponent` directly instead of looking it up again with `GetComponent`.

Three windows need a different close action: rate-us calls `rate.Exit(true)`, the spin wheel calls `wheel.ExitWindow`, and buy magic card calls `bmc.ExitWindow`. Today each one finds the freshly made `CloseButton`, passes it to a local `Destroy`, and calls `Button` again. `Object.Destroy` is deferred, so the old child would still be found by name until the end of the frame. That is why the local `Destroy` also detaches it with `SetParent(null, false)`. The approach works, but it creates a throwaway button and moves the close button to the end of the window's children.

A cleaner way is to keep the one button and rewire it. A small `CloseWith(window, exit)` helper finds `CloseButton`, takes its `UIButton`, clears `onClick`, and adds the window's own exit with `EventDelegate.Add`. Nothing gets destroyed, so the local `Destroy` wrapper can go away. The button keeps its name and its place in the hierarchy, so click paths such as `RateUsWindow(Clone)/CloseButton` still resolve. I still need to check that `Button` puts its callback on `UIButton.onClick` rather than on some other listener. If it doesn't, clearing `onClick` would leave the old `CloseWindow(false)` handler in place next to the new exit.

The `prefabs` dictionary is filled one line per window, including the start-level window built further down. Every entry duplicates a field the class already holds. The test needs the buy-life window, so I'll make `buyLife` a public field and switch the test to `run.scene.buyLife`. The other windows stay private fields. Once the dictionary is gone, the `System.Collections.Generic` import has no remaining use in this file. Before deleting it, I need to search the project for any other reader of `prefabs`. Other tests or a runtime lookup by window name would break, and the test I know about is probably not the only place that could use it.

For edge cases, the windows built with `confirm` set (winner, end level, exit, bonus) are unaffected, because `CloseWith` only touches the close button. The start-level window renames its `OkButton` after it is built, and that does not depend on the dictionary. `CloseWith` assumes the prefab has a `CloseButton` child carrying a `UIButton`. `Window` guarantees this for every window it builds, so a `Find` returning null would point to a broken prefab rather than a case to handle quietly.

The existing lives-and-shop test should keep passing through the public field: lose a level, close the lose window, open buy-life, buy a life, and see five lives. I'd also like tests that pin down each rewired window. Clicking the rate-us close button should run `RateUs.Exit(true)` and not just animate the window shut. The spin wheel and buy magic card close buttons should call their `ExitWindow`. Each of these windows should end up with exactly one child named `CloseButton`.